This part of the shell view model is out of step with the code around it and needs bringing back in line. The "no reply needed" case uses a clip-reply route name that no longer matches the renamed routes. Avatar clip fetching hands over a progress reporter where the clip itself has to be downloaded from the catalog. Starting an avatar playlist also needs to tell the player whether the first clip is the only one. Until this is fixed, comment routing and avatar clip swaps cannot work.

The comment-routing switch here still matches on ClipReplyRoute.Ignore. The sibling partial files now use the renamed routes (Ai, General, Greeting, None), so this case has to become None. Its behaviour stays the same: it marks the row "Bỏ qua" and sets HostActivity. When a playlist swap starts, AdvanceAvatarClipAsync gets the session, _broadcast and clips[0], and nothing about how many clips follow. I pass clips.Count <= 1 as the new argument. That flag is probably what lets the player treat a single clip differently, for example by looping it, since later clips arrive through BeforeAdvanceClip. I still need to check the parameter's exact meaning in the mode-A code.

The clip fetch passes ReportCatalogDownloadProgress into the slot that takes a (dest, ct) download function. So the file for clip.AssetId is never actually fetched from the catalog. I replace it with an async lambda that calls _remoteLibrary.DownloadCatalogContentAsync(clip.AssetId, dest, ct), keeping ConfigureAwait(false) inside because it does no UI work. The ".mp4" preferred extension stays. A test should check three things: a None route marks the row as skipped; a single-clip playlist passes true and a longer one false; and the fetch asks the remote library for that clip's asset id.